The CSA S16-2014 equation classes still use the old shared API. They pass nomenclature symbols as loose members of NomenclatureBracing and NomenclatureWelds, and they give equation priority as Priority1 or Priority2. The shared library has moved these symbols under a nested grouping and renamed the priority levels to descriptive names, so these classes need to follow. Several files also import General.DxfDrawing without using it. The equations should compile against the current framework and show the same symbols, values and priority as they do today.

Each equation class builds its display text by passing symbol identifiers such as eF_EXY, eM_b and el to NomenclatureBracing.DisplayName. The welds equations do the same through NomenclatureWelds.DisplayName. Both branches of the if/else then pass a reference number or a text such as "CISC Manual p. 6-187", followed by an EQuationPriority value. The nomenclature classes now keep their symbols under a nested Symbol member, and the priority enum now uses High and Medium. The old names probably no longer resolve, so every call site must move over. This file has two branches, each with three symbol references and one priority argument.

I'll make the call sites reference NomenclatureBracing.Symbol.eX directly. I could add forwarding aliases on the nomenclature classes instead, but that would keep two parallel vocabularies alive. The equation files are few and mechanical, so editing them is cleaner. For priority, Priority2 becomes Medium here. In the sibling equation that uses Priority1, it becomes High. Keeping that one-to-one order matters, because a swapped level would quietly change which equations the report gives more weight to. The General.DxfDrawing import goes away wherever nothing uses it. This file keeps System, since I haven't confirmed that nothing depends on it.

Every equation class under the CSAS16_2014 Equations namespace that uses these symbols or priorities needs the same treatment, not just the files I edit by hand. The compiler will flag any I miss. A test should render each equation in both branches, with and without the multiplier, then check two things: the display names come out exactly as before, and the priority attached to each equation maps to the same relative level it had before.